The event point boost panel shows the wrong text, or none, on the boost labels of its four boost items. Their caption, text id 583, is looked up under a different text category from the other boost and purchase strings (433–438 and 584–594), which are all being moved into the shared common-window category across the client. Until this panel follows, the four items show a stale or empty caption while the purchase dialogs around them read correctly. The boost labels should show the common-window string for 583 with the item's multiplier filled in.

The boost panel fills four rows of m_BoostItems. For each row it takes the price from CWebAPIAccess.Instance.m_SingleItem and the multiplier from the MBoostItemMaster record, then sets GPCostLabel, BoostLabel and MainLabel. Each BoostLabel is built with string.Format from TextManager.Instance.GetText(eTEXT.LabelText, 583) and the multiplier cast to int. All four rows hard-code the LabelText category.

The purchase-related strings are being gathered into eTEXT.COMMON_WINDOW across the client. The battle-result purchase flow and the menu's arcberry and event-boost dialogs, which used UI_BATTLE_RESULT and eSYSTEM_TEXT, now read 433, 434, 435, 438, 428, 586, 589 and 594 from COMMON_WINDOW. The other SharePanel code reads 566, 584 and 585 from COMMON_WINDOW instead of eCOMMON. Id 583 sits in the same boost block (583–594), so it belongs to the same category. If this panel keeps asking LabelText for 583, it probably gets an empty or unrelated string once the table is reorganised.

The fix is to point all four lookups at eTEXT.COMMON_WINDOW with the same id 583. I am not adding a helper or keeping LabelText as a fallback. The other call sites simply swap the category, and a fallback would hide a missing entry instead of exposing it. The four rows are near copies of each other, so I could fold them into a loop. That would mix a refactor into what is meant to be a category move, so I keep the structure and change the same argument in each row.

I leave the format argument untouched. It is still the multiplier cast to int, and the nearby comment notes that the cast drops the fraction while MainLabel shows the full value. Whether that should change is a separate question from which table the text comes from. I still need to confirm that the COMMON_WINDOW entry for 583 has a {0} placeholder. If it does not, string.Format drops the number silently; if it has more placeholders than the one argument supplied, string.Format throws. I also need to search the project for any remaining LabelText, eSYSTEM_TEXT, eCOMMON or UI_BATTLE_RESULT lookups of ids in this range, since other files are part of the same move.

A test should open the boost panel with master data for all four boost ids. It should check that each BoostLabel equals the COMMON_WINDOW 583 string formatted with that row's integer multiplier, and that the text is not empty. It should also check that MainLabel and GPCostLabel still show "x" plus the multiplier and the configured price.